In BeaverControl, the two places that move the camera into the woodshop view wrap Camera.main in redundant casts to Component before touching transform and camera. This clutters the code and hides what is happening. Please tidy these spots so they read plainly. The camera position, angles and field of view must stay exactly as they are now.

There are two branches that move into the woodshop. One runs under _6. The other runs when _12 holds and h["phaseReady2"] equals 2. Each one sets playerHold to 0 and then moves the main camera. The first sets position (0, -2, 29) and angles (25, 0, 0). The second sets position (0, -2, 44) and angles (25, 180, 0). Both set fieldOfView to 45, and every one of these calls goes through ((Component) Camera.main). Camera already derives from Component, so the cast adds nothing. It is only noise that makes the lines harder to read.

I'll remove the cast and call Camera.main.transform and Camera.main.camera directly. Members resolve the same way, so nothing changes at runtime and the values stay identical. I'm keeping the .camera accessor rather than changing how fieldOfView is reached, so the edit stays purely cosmetic. The rest of the file probably has the same pattern elsewhere and still needs a look, but I'm only touching these two blocks. A check should confirm the project still compiles. Entering the woodshop from either branch should still leave the camera at the listed position and angles, with field of view 45.